The string matcher's method is named `Matches`, but it only compares option strings by their first character, so call sites read as full string equality. Rename it across the solver drivers so that callers such as TriangularSolverDriver state plainly that only the initial letter decides `side` and `trans`.

Right now TriangularSolverDriver trims `side` and `trans` to one character. It then calls `this.matcher.Matches` against resource strings to set `left` and `noTranspose`. When neither the expected value nor its alternative fits, it sets `info` to -1 or -2. The name `Matches` hides that this is a first-letter comparison. Anyone reading the argument checks could think a whole word is required. I'm renaming it to `IsSameInitial` so the meaning is on the surface. The other option would be a comment at each call site, but those would spread across many drivers and drift out of date. The logic, the resource IDs and the info codes all stay exactly as they are.

The rename has to reach every caller in the same change, or the build breaks. That includes SignalAnalyzer, SolverStagePipeline and BandSolverDriver, plus whatever else uses the matcher, which still needs a search. The matcher's own declaration also changes. Existing tests on argument validation should pass as they are. They should pin down that `info` stays 0, -1 or -2 for the same inputs as before.